Several GUI tests each reconnect to the central unit after a project is saved and reopened, and each spells this out in the same four steps. The same is true of adding a protected item through the permissions dialog. Keeping these copies in step is error-prone. Each test should express the step once, in one shared place, without changing what the tests check.

In this test, after the project is reopened, the code gets the single central connection service from ProsoftWorkspaceContext.Current. It sets the unit's User and Password to "prosoft", calls Connect on the unit's Nr, and waits until ConnectionStatus is RUNNING. Only then does it call CentralUnitTests.Communicate and check for "Transmit completed.". At least two other tests carry the same block. I want one internal static ConnectReopened in CentralUnitTests, next to WaitFor, that does exactly those steps. That class already owns WaitFor and Communicate, so it is the natural home. A base class or fixture hook would tie tests together that only share this one step. The helper assumes exactly one connection service, as Single() did before, so that behaviour is unchanged.

Once the call is replaced, this file no longer uses ConnectionStatus, so the be.cyladex.connection using can go. The same cleanup applies to the other callers. The protected-item dialog steps get the same treatment in a shared AddProtectedItem taking the denied group name. The existing assertions stay as they are, and they remain the check that nothing changed.